The CSV row builder still fetches its fixed text values through `StringDecoder.Decode`. Other files now use one lookup, `StringTable.Get`, for the same kind of numbered string. This file should use that lookup too, so that one string source serves the project and the older accessor can be retired.

In this part of the export, each CSV line is built by concatenating quoted fields and commas. Three of the fields are fixed text looked up by number through `StringDecoder.Decode`: 27014 twice and 27027 once. Other files are moving their numbered lookups, such as `StringResources.Decoder.Get`, onto `StringTable.Get`. This file is one of the last holdouts, so the codebase ends up with two ways to reach the same table. I'll point these three calls at `StringTable.Get` and keep the same ids, quoting and comma order, so the row layout doesn't change.

I still need to check that `StringTable` holds entries for 27014 and 27027 and returns the same text the old decoder did. A missing entry would blank a column silently. I also need to search for any other `StringDecoder` uses before removing it.

A test should export a sample row and compare it field by field with the output the current code produces.